Expert actions whose trigger should reconnect a server, synchronize a CSV archive or take a CSV snapshot raise their property change, but nothing acts on it, so these actions do nothing. Each should do its work: reconnect the item's server as its Reconnect command does, synchronize the chosen archive, and snapshot the destination's archive after the configured wait.

The item's watchdog property-change handler, probably EItem.Watchdog_PropertyChanged, acts on only three things today. It writes WriteValue to the action's output item, converted to that item's data type. It merges a single ResourceInfo into the queue. It replaces the queue with a ResourceQueue. The actions for "ReconnectServer", "CSVSync" and "CSVSnapshot" only raise a named property change and expect a listener to do the work, but the handler has no branch for those names, so they fall through and are dropped. I add a branch for each name next to the WriteValue check, so each handler branch stays matched to the property the action raises.

ReconnectServer calls Server.Disconnect and then StartReconnect(0), the same sequence the Reconnect command uses. I run it on a background thread so the action's notification does not block. CSVSync casts the action's CSVServer to CSVBundleServer and calls Synchronize. CSVSnapshot passes GetFileTime() and iCSVSnapshotWaitAfter to the destination server's StartSnapShot. The trigger dialog gives that wait in minutes, so _StartSnapShot has to sleep with TimeSpan.FromMinutes instead of treating the value as milliseconds.

The snapshot branch assumes the item is an EVirtualItem whose DestinationItem is on a CSVBundleServer. The sync branch assumes CSVServer is a CSVBundleServer. Both assumptions still need a look. Tests should raise each property name and check that the matching work happens, and that the snapshot wait is read in minutes.